The SysTabView code is hard to follow and misleading in places. Some catch blocks log under a method name that doesn't match the handler they are in. In the hex-view handler for the previous button, errors are recorded as "btnPrevPage_Click", which sends anyone reading the log to the wrong place. Local variables are also named as if they were member fields: grid rows and storage-mode values carry the m_ prefix. This is a cleanup task. Log entries should name the method that actually failed, and local names should follow the project's conventions. Behaviour must not change.

Right now the exception handler in the previous-button handler of the hex view calls LogClass.Instance.LogError with "SysTabView" and "btnPrevPage_Click". That string probably comes from an older button-based pager. Whatever the reason, it no longer matches the method the error comes from. I'm changing it to "hexView1_OnPreviousButtonClicked" so the log points at the right handler. The sibling partial files have the same problem and are being fixed alongside this one, for example "OpenQueryMenuItems_Click" and "CreateRecordFrmDataBaseInfo", which become their real method names.

The method that fills the record grid for a selected hex position has two locals named like fields: m_objGridRow and m_objStorageMode. In this codebase the m_ prefix means a member, as in m_objViewDTO and m_objManager. So a reader can't tell at a glance that these values live only for one call. I'm renaming them objGridRow and objStorageMode. Nothing in the class depends on the old names because they are locals, so the rename is self-contained. Both switch branches use the row: the Dataset/DataBase branch in its loop, and the ReaderBase branch with a single record from GetRecordOfHexPosition. Both branches need the new name.

I considered going further: pulling the duplicated NewRow, addRecordinRecordGrid, Rows.Add sequence into a helper, or replacing Enum.Parse on MessageClass.StorageMode with a cached value. I'm not doing either here. This pass is strictly about names and log labels, and mixing in structural changes would make the behaviour harder to verify. Elsewhere the parameter f_objSQLiteRecord becomes p_objSQLiteRecord, and the misspelled m_objReocrd becomes objRecord. Those follow the same convention, parameters with p_ and locals unprefixed, and keep the SysTabView partials consistent.

There is no logic change, so the main checks are that the project compiles and that every use of a renamed identifier was updated. A missed one would fail to build, not misbehave. Beyond that, a test could trigger an exception inside the previous-button handler and assert that the logged method name is "hexView1_OnPreviousButtonClicked". It could also run the hex-position grid fill in both the Dataset and ReaderBase storage modes and confirm the grid rows and m_objRecordList come out the same as before.